The metaclass type nested in TFileSelectionForm has the opaque name `dh`, so every caller writes `TFileSelectionForm.dh.Instance` to call ShowDlg. That reads as meaningless. Give the nested metaclass a descriptive name that says it is the form's class reference, and update all callers so the code stays readable and consistent.

Both static ShowDlg overloads on TFileSelectionForm take a first parameter `Self` typed as the nested metaclass `TFileSelectionForm.dh`. One overload returns only the chosen file name. The other also gives back a `TCyveviaFileInfo` through an out parameter. Callers such as the closing-accounts import dialog pass `TFileSelectionForm.dh.Instance`. The name `dh` is unclear and says nothing about what it is, so I want to rename it to `MetaTFileSelectionForm`. That name states it is the class reference for the form. The nested type's own declaration has to be renamed too, and that probably sits elsewhere in this file.

This is a pure rename. Both overload signatures change only in the type of `Self`, and the bodies stay as they are. The caller in ClosingAccImpDlgUnit switches to `MetaTFileSelectionForm.Instance`. I still need to search the whole project for any remaining `TFileSelectionForm.dh` references, including other dialogs, because any I miss will fail to compile. There is no behavior to test beyond a clean build and one smoke run of a ShowDlg call site.